The licence token cache misbehaves on a fresh machine. When the local application data folder does not exist yet, tokens end up under the wrong directory, and clearing a cached token fails when the cache folder was never created. The cache should always live in the user's local data folder, and clearing should be harmless.

Today `CacheFiles.Folder` is built from `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)` with the default option. That default checks that the folder exists and returns an empty string if it does not. On a fresh profile, such as a home with no `.local/share` yet, `Path.Combine` then gives a relative "Security/licenses" path. The cache would land in whatever the working directory is. The fix I prefer is `SpecialFolderOption.DoNotVerify`: it returns the intended path whether or not it exists yet. Creating the directory is still left to the write side. Hard-coding a fallback path is the alternative, and it would duplicate platform logic the runtime already has.

`RemoveCache` calls `File.Delete` directly. That throws `DirectoryNotFoundException` when the licenses folder is missing, so a failed init or a plain clear on a clean machine surfaces an error. A `File.Exists` guard covers both a missing file and a missing folder.

Tests should run the host with a throwaway home. They should check that failures leave no cache folder under `.local/share/Security/licenses`, and that removal never throws.